When no new BLE password or no new PSK is supplied, so the value is null, the password-change job crashes on a null reference instead of continuing. It should treat a missing value like a wrong-length one: send the packet without the parameter, and keep going without throwing.

Right now the job decides whether to attach the new password by checking the length. For BLE it accepts only a 6-character value. For PSK it accepts only 24 characters, meaning the 20 key characters plus 4 dashes; sr keeps that dashed form and the device gets the key without the dashes. The comments already define what happens for any other length: the packet goes out without a parameter and the job keeps waiting. But newBlePw.Length and newPskPw.Length are read with no null check, so a null value throws before that fallback is ever reached.

The smallest fix that keeps the documented behaviour is a null check in front of each length test. A null then follows the same path as a wrong length. I prefer that to coercing the value to an empty string earlier, because that would change what the inputs mean elsewhere, and I'd want to check the callers first. Tests should cover: a null BLE value and a null PSK value each go out without a parameter and throw nothing, and the 6- and 24-character values still set sr.PwBle and sr.PwPsk.